When a SQLite column-alter upgrade rewrites one column definition inside a table's column list, the commas around that definition are lost. The regenerated table statement then has column definitions run together and is invalid. The replaced definition should keep its surrounding separators so the rebuilt statement stays well-formed.

The loop walks queryTokens and finds the token whose trimmed value starts with alterCommand or with "," plus alterCommand. It then overwrites that token with the joined columnAlterCommand, with semicolons stripped. The match itself allows a leading comma, so tokens probably carry their separating comma at the start or end. The overwrite drops it, and the old definition's neighbours end up with no separator between them. I check tokenValue for a leading and a trailing comma and add the same ones back around the new text. That brings back exactly the punctuation the old token had. I don't try to work out separators from the token's position in the list, because the token already records them. I also drop the pointless null-coalescing on string.Join.

One edge case is that tokenValue is trimmed, so leading whitespace does not hide the comma, but any whitespace around the comma is not kept. Another is that columnAlterCommand might itself end in a comma, which would produce a double comma. That still needs a look. Tests should cover altering the first, a middle, and the last column, and check that the rebuilt CREATE statement has exactly one comma between each pair of definitions.